Group lists come back empty when the client data comes from the ClientSvcNz service reference. Only ClientSvc group arrays are recognised today, so group membership for those clients silently disappears. Both the instance and static group-list helpers should handle either service's group arrays.

GetGroupsList and GetGroupsListStatic read a property by reflection and cast its value with `as` to ClientSvc.Group[]. When the object is a ClientSvcNz type, the value is a ClientSvcNz.Group[]. That cast yields null, the `groups != null` branch is skipped, and the helpers produce no groups. The two proxy Group types are unrelated generated classes, so a single cast cannot cover both.

I plan to try the ClientSvc cast first, cast the result to object[] so the null-coalescing operator has a common type, and fall back to the ClientSvcNz cast. The rest of each method then has to work with object elements rather than typed ClientSvc.Group. That should be fine if it already maps members by reflection, but it still needs a look. Null values and other types still fall through as null. A test should pass objects from both services and check that the groups are mapped the same way.